On Mono, the section dialog closes when OK is pressed with a bad row, such as one with no grade or a size that is not a number. The message shows, but the window closes with it. The dialog should stay open with the row as typed, so the user can fix it. Only a good list should close the dialog with OK.

Today btnOK_Click parses every grid row inside a Try. When a row fails, it shows the message, sets Me.DialogResult back to None and exits. The button itself probably carries OK as its DialogResult, or the result gets set before the handler runs. Either way, the form relies on resetting to None to cancel the close. Mono closes a modal dialog as soon as its result is set, even when it is set back to None, so the reset does not help there. I want to set no result on the failure path at all, and assign DialogResult.OK only after ProfListSteel is replaced and Prof is chosen. The btnOK designer setting probably also needs a look, so the button no longer sets OK by itself.

The test has to cope with the close not happening at once. On the first tick it should type the bad row, record the message and the list count (still 4), and check afterwards. On a later tick, once the message loop has run, it checks that the row is still there as typed, adds the grade and presses OK.